The test-running behaviour has no test for two rules. When a phase fails critically, the remaining phases of that same test should not be measured: they show "–" and get no result. A result outside its nominal tolerance should still pass when the pump's UP extension widens the band. A regression in either rule would go unnoticed, so both need a test, along with an overall failed outcome for the run.

The existing tests cover normal runs and stopping. They do not cover a critical failure in the middle of a test, or tolerance widening through the UP extension. I need to check in RunTestsAsync and the phase evaluation how each rule is implemented. I expect the later phases of the halted test to be left unmeasured, with their receives' Result still null and the panel's ResultText showing "–". I also expect the widened band to apply to the second test's first phase, and TestFinished to report false because one test failed even though others passed.

I'll drive the scenario through the bus, the same way the other tests do, and not stub the evaluation. Conditioning and measurement times are zeroed so the run finishes quickly. A PhaseChanged handler puts each phase's rpm setpoint on the bus so every phase reaches its speed. The repeated 0x08 frames give QOver 30 and QDelivery 12 throughout, and the large count is probably there to fill any averaging. Waiting until QDelivery reads above 11.9 before starting avoids a race with the first reading. The assertions pin the first test's results as PASS, FAIL, "–". They also check the null Result on its third phase, PASS on the second test's first phase (30 is outside 35 ± 4 but inside the widened band), and a false overall outcome.